On the code-entry popup, a full grouped code with its separators can never be typed in, so the confirm button never turns on. The input limit should let a complete code, separators included, reach the expected length and enable confirmation.

Right now ButtonChangeColorOnInputSize sets inputField.characterLimit to size minus the separator count, computed as size / nbLettersGroup - 1. ChangeStateButton, though, enables the confirm button only when the text length equals the full size. The limit caps the text below that length, so with separators present the button can never come on. The existing comment already admits this. The subtraction also divides by nbLettersGroup, so a group size of 0 throws.

The simplest consistent fix is to make the limit equal the full size. Then the limit and the check agree, the division goes away, and a group size of 0 no longer throws. I'll keep the immediate ChangeStateButton call and keep the note that each call adds another listener.

PopupEnterCode compares WithoutSpace(inputField.text).Length against characterLimit, so it probably still needs a look. A test should call ButtonChangeColorOnInputSize(4, 14), set the text to "ABCD EFGH JKLM", and assert that confirmButton.enabled is true.